The email report status control in the reporting web project no longer builds against the updated shared libraries. The name `View` is now ambiguous in its control declarations. The command queue and command argument readers no longer return plain lists. The delivery status enumeration also appears to have dropped `Processing` in favour of `Pending`. The control needs to compile again and behave as before: it should find queued email report commands for the user and show green, yellow or red icons. In-flight deliveries (queued or pending) should stay yellow. Delivered stays green and everything else stays red.

The control declares its multiview pages as `View view_email_noconfig` and similar, and relies on the `System.Web.UI.WebControls` import. A `View` from the Privitix libraries now seems to be in scope too, so the short name no longer resolves to one type. Two fixes are possible. One is a file-level alias like `using View = System.Web.UI.WebControls.View`. The other is to spell out the full type on the three fields. Other controls with the same problem use the full name on their fields, so I'll do the same here. That keeps this file consistent with them and leaves the Privitix `View` free to use if it's needed later.

`GetQueueList` and `LoadByCmdQueueItemID` now hand back sequences rather than `List<T>`. Both results are only walked with `foreach` in the code I'm touching. So declaring the locals as `IEnumerable<CmdQueueItemBag>` and `IEnumerable<Privitix.Nmea.Sentence>` is enough. Wrapping them in a new list would just add a copy. If the returned sequence is lazy, it gets enumerated once per loop, which is fine. I still need to check that nothing further down in those methods uses `Count`, indexing or `Sort` on these variables. If something does, it would need a real list.

In the icon switch, `DeliveryStatus.Processing` no longer compiles. The nearest equivalent for "in flight" looks like `Pending`, and the Overview control maps `Pending` and `Queued` to yellow, so I'll use `Pending` alongside `Queued`. I'll fix the comment so it lists delivered, queued and pending, and leave the red default alone. I should confirm what other values the enumeration now has, so nothing that used to be yellow silently turns red. A test should pin down the mapping: delivered gives green, queued and pending give yellow, and any other status gives red. It should also check that a queued email report still matches by report id.